The Loaded handler that builds the bottom button panels can run several times, and each run adds the bottom-right border to the right panel again. That either duplicates it or throws because the element already has a parent. The border should be added only once, however many times the handler runs.

LoadBottomButtonsOnce unsubscribes itself from Loaded only inside the zx_bottom_panel branch. The existing comment explains that unsubscribing waits until the left header panel exists. Until then, the handler stays attached and runs again on each Loaded. The right-panel section runs before that check on every pass, so it calls zx_bottom_right_panel.Children.Add(zx_bottom_right_panel_br) on each pass. WPF does not allow an element to be added to a second parent, and adding the same child twice is at best redundant. I'll guard the Add with a check that zx_bottom_right_panel_br.Parent is null, and update the comment to say the border is added only once.

I could instead move the unsubscribe earlier. But that would stop the retry the left-panel logic relies on, so guarding the add is the smaller fix. The child, thickness and brush assignments still run on each pass. Whether setting Child = btn_lgt again is harmless still needs a look. A test should raise Loaded twice while the left header panel is still null. It should then assert that zx_bottom_right_panel has the border exactly once and that nothing throws.